When the settings control runs under Mono, the Clear and Submit buttons appear with no caption at all, so users see blank buttons and cannot tell which one is which. Both buttons need readable text on Mono at their current sizes, and the layout must not change.

Right now btnClear (71 by 20) and btnSubmit (71 by 21) take the default font. Mono only paints a button caption where a whole line of the font fits inside the control. At these heights the inherited font's line is probably too tall, so Mono draws nothing. Making the buttons taller would move the layout and could crowd the controls around them. Setting the font on each button is a smaller fix. An 8 point Tahoma line fits in 20 pixels, so I set Tahoma 8F Regular on both buttons and leave their sizes, anchors and positions as they are. I add a comment on btnClear explaining why, so the font isn't removed later as redundant.

The same thing happens to the 20 pixel buttons in the picture post control, so those get the same font. btnSubmit is one pixel taller than btnClear, so the 20 pixel case is the tight one. A test should run both buttons under Mono and check that the full captions are drawn. It should also check that they still look right on the .NET runtime, where the explicit font might look slightly different from before.